In the chat tag and popup option validation helpers, the error hints wrap an already-string concatenation in a redundant (string) cast. This clutter makes the code harder to read. Tidy these calls so the messages read plainly while staying exactly the same for players.

Two validation paths build an example hint for Errors.Error: the one listing the allowed Config.chatTagTypes, and the one telling the user to pick only showAsPopUp or showAsOKBox. Each passes Textual.LocalizeFormat an argument of the form (string)("<color=" + ...). The expression is a concatenation that starts with a string literal, so it is already a string. The cast and its extra parentheses add nothing but noise. Dropping both leaves the same argument, the same formatted text and the same early return of true.

I am only stripping the cast and keeping the concatenation as it is. Rewriting it as interpolation or merging the "<color=" + "yellow" + ">" pieces would be a larger, separate tidy-up. The same cleanup pass also touches the tooltip and markup code elsewhere, but nothing here depends on it. Any test only needs to pin the exact hint strings, and those should not change.